A few robustness problems in the engine's database access need fixing. When "CurrentPath" is not configured, the terminal database should be looked for next to the executable. Today that fallback never happens, so terminal.mdb is looked for at a bare "\" path instead. Reading the engine configuration row leaves the data reader open if reading a column fails. Reading the last processed code throws when ULTIMO_CODIGO is NULL, though a missing row already counts as zero. Each of these should behave sensibly, so a half-configured store does not break the service.

ObterTerminalMDB reads "CurrentPath" from Settings and appends a backslash straight away. Only after that does it check whether the result is empty. Once the backslash is on, the string can never be empty, so the fallback to the directory of System.Environment.CommandLine is dead code. An unset path turns into a lone "\" and the Data Source points at "\terminal.mdb". The old comment already admits this. The fix is to test the raw setting first, fall back to the command-line directory when it is empty, and append the separator only then. That way both branches end in a backslash before "terminal.mdb" is concatenated.

In the engine configuration read, the cursor from ExecuteReader is closed only on the success path. GetChar or GetString can throw on an unexpected type or a NULL, and when they do the reader stays open. On a shared connection that probably blocks the next command. I'll wrap the Read block in try/finally and close the cursor in the finally. I'm choosing this over a using block so the explicit Close() stays as it is and the body is otherwise unchanged. The flag columns still count as true only for 'S', and identificacao_engine is still set only when a row is found. The assignments to sleep, logarSQLs and the rest that follow are untouched.

For ULTIMO_CODIGO, ExecuteScalar returns null when no row exists and DBNull.Value when the row exists but the column is NULL. The current `?? 0` only covers the first case. Convert.ToInt32 on a DBNull throws InvalidCastException, so an engine row inserted without ULTIMO_CODIGO breaks the lookup. I'll capture the scalar into a local, return 0 when Convert.IsDBNull is true, and otherwise keep the `?? 0` fallback for the missing-row case.

Alongside this, the service's run loop is getting a guard so that a pause followed by a continue within one sleep leaves only one loop running. The test class is getting a matching case that keeps the started program in a static field so it can call OnPause and OnContinue on it. That work sits elsewhere. Here, tests should pin down a few things. ObterTerminalMDB with an empty CurrentPath should resolve to the executable's directory. The last-code lookup should return 0 both for a missing row and for a row whose ULTIMO_CODIGO is NULL. Ideally a malformed configuration row should not leave the reader open for the next command on the same connection.